Arrow-key navigation in this list control sometimes throws instead of moving the selection. Pressing Up on the first item when there is no "add item" entry, or Down just above an "add item" entry that is last in the list, should simply do nothing harmful.

OnKeyDown skips over the entry at m_AddItemIndex. On Up, it jumps from just below that entry to just above it. On Down, it jumps from just above it to just below it. Two guards are missing. When there is no add item, m_AddItemIndex is probably -1. Pressing Up with the first item selected then matches SelectedIndex == m_AddItemIndex + 1 and tries to set SelectedIndex to -2, which the control rejects. When the add item is the last entry, pressing Down on the item above it sets SelectedIndex to Items.Count, which is out of range.

I'll make the Up branch require m_AddItemIndex >= 0. The Down branch will only assign SelectedIndex when m_AddItemIndex + 1 < Items.Count. It still marks the key as handled, so the base handler doesn't land on the add item itself. I'm not rewriting the skip logic more broadly.

Tests should cover three cases: Up on item 0 with no add item, Down onto a trailing add item, and normal skipping in both directions when the add item is in the middle.